Every UI test that puts files into the list has to repeat the same two steps: pick the files in the file dialog, then click the 添加文件 button. The pair is duplicated across the rename, list, coding, property, drop-down, extract and code-table tests. Adding files should be a single step in tests, so the tests read more simply and the add-files flow is maintained in one place.

Right now each test calls h.ChooseFiles with the paths, which queues a handler that fills the open dialog and presses Open. It then calls f.btnAddFiles.PerformClick() on the form to actually raise the dialog. The two calls always appear together and in that order. If the first runs without the second, the dialog handler is left pending. A harness method that does both keeps the order fixed. The harness already holds Form, so the method can click Form.btnAddFiles itself and the caller doesn't need to pass the form. I'll give it a ParamArray of paths, the same as ChooseFiles. That way calls with a single path, several paths, or an array built with Select (as in the rename test) all work without any change at the call site.

I'm leaving ChooseFiles public. Other tests may still drive the dialog differently, and that needs a look before I narrow it. Along with this, ExecuteSQLite now returns Boolean, so Harness.Sql has to assert True instead of comparing against -1. The existing tests exercise the new helper, so they should pass unchanged. One thing to confirm is that each test still calls h.Start() before adding files, because Form has to exist at that point.